Some local variable names in the calendar view model no longer say what they hold. The result of the "from start date" lookup is called `calendars` even though it is a list of calendar days. The day after the start is loaded into `start2Date`, which reads like a date but is a day sheet. The two loops that extend the cached days to the left and right declare their counter outside the loop. The same kind of naming drift shows up elsewhere in the view models and services. The wanted outcome is clearer code with behaviour unchanged.

This is a readability cleanup, not a bug fix. `GetCalendarDaysFromTodayAsync` stores the result of `GetCalendarDayAndChildrenWhereCalendarWithStartAsync` in `calendars` and returns it, but the method returns `List<CalendarDay>`, so `calendarDays` fits better. In the method that loads the first sheets, `start2Date` holds the `CalendarDay` for `startDate.AddDays(1)`, or null. I'll call it `secondItem`, which fits the "zweites Kalenderblatt" comment next to it. In `LoadAndAddCalendarDaysLeft` and `LoadAndAddCalendarDaysRight`, `int i` is declared before the `for`. I'll move it into the loop header. The rest of those methods continues past what I'm editing, so I'll check that `i` isn't read after either loop; as far as I can tell it isn't, but that needs a look before I scope it.

I'm renaming rather than restructuring because nothing here misbehaves. Merging the left and right loaders into one method is tempting, but it would be a logic change mixed into a rename. The null check on the second sheet, the bounds `i >= -cache` and `i <= cache`, and the database calls all stay exactly as they are.

The same pass covers sibling code. The database helper's `it` becomes `calendarDays`, and similar vague names in the services and view models get clearer ones. Unused locals such as the discarded delete result and the empty `oldCalendarsToUpdat` list go, and a redundant `Skip(0)` is dropped. No new test is needed. Existing behaviour checks should still pass, and the loading order of today, the next day and the previous day must come out the same.